The generated `Read`/`ReadUntagged` methods in the migrated serializers check reader capabilities under inconsistent and misleading protocol flag names. Examples are `StaticSchema`, `OutOfOrderFields` and `OmitFieldsSupport`. Each of these checks should name the capability it actually means: tagged input, a cloneable reader, or a reader that may omit fields. This keeps the dispatch correct and uniform across every generated type.

In this file, `Read` decides between tagged and untagged decoding with `StaticSchema`. It decides whether to clone the reader with `OutOfOrderFields`. `ReadUntagged` sets `isCompact` from `OmitFieldsSupport`. None of these names says what the branch needs. The first question is whether the reader is tagged. The second is whether it can be cloned before the tagged read. The third is whether omitted fields may appear. Sibling classes use a mix of names for the same three decisions, so a wrong bit could be checked without anyone noticing. I'm switching all three to `Bond.Protocol.TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`. These are the names every other migrated serializer is moving to. That is better than keeping a local alias or rewriting the branching.

The control flow does not change: untagged input goes to `ReadUntagged`, a cloneable reader gets `reader.Clone()`, and the compact flag guards the omitted-field reads. The untouched files still need a look for stragglers, including the ones using `Microsoft.Bond.Protocols`. Tests should check three things. A tagged, cloneable reader leaves the caller's reader position unchanged. An untagged reader goes to `ReadUntagged`. A compact reader with omitted fields ends at defaults after `Reset()`.